When a Critical and a Warning free-disk-space check target the same drive, the merge goes the wrong way. A Warning that asks for more space swallows the Critical one, so the combined check becomes a Warning and the hard failure disappears. The merge should only happen when the Critical check asks for more, because only then does it cover the Warning. Otherwise both checks should stay separate.

Today, when severities differ, Merge on FreeDiskSpace picks out the Fail check and the Warn check. If the critical requirement is smaller than the warning one, it takes the warning's amount and sets Severity to Warn, so Critical 20 with Warning 50 becomes Warning 50. That is backwards. A machine with 10 free would once have failed and now only warns. The only safe merge is the one where the larger requirement is Critical, because then meeting it satisfies both. So I'm flipping the comparison to critical greater than warn and keeping the critical amount with Severity.Fail. Otherwise execution falls through and the two checks stay apart.

Equal amounts still don't merge under the strict comparison. I'll keep it that way since the code already behaves like that. The header comment and the inline example need rewording to match. FreeTempSpace has the same logic and needs the same fix. A test should check that FreeDiskSpace on drive C with Fail 20 and Warn 50 stays as two checks, with a matching case for FreeTempSpace.